The hotspot name/arrow widget picks its arrow sprite by switching on `_hotSpot.m_arrow` against the bare integers 0–3. Nothing in that switch says which arrow style each number stands for, so anyone tuning the quarter-circle, "Fleche", eighth-circle or squiggle arrow has to guess or look elsewhere. The switch should name the arrow styles so the mapping is readable and harder to break.

Today the switch in the T_8F74F848 arrow setup matches `_hotSpot.m_arrow` against 0, 1, 2 and 3. Each case sets an arrow sprite, an animation prefix and an offset: 0 is the quarter-circle arrow, 1 is "FlecheB", 2 is the eighth-circle arrow and 3 is the squiggle arrow. The hotspot type T_6FD30C1C already has an arrow enum, T_7714DD66, with kQuarterCircle, kFleche, kEighthCircle and kSquiggle. I'll use those members as the case labels. That keeps each sprite tied to a name instead of a position, and it probably matches how `m_arrow` is declared on the hotspot.

I'm assuming the enum values line up with the old integers in the same order, and I'll check that. If kFleche isn't 1, for example, serialized hotspot data would start showing a different arrow. The cases, sprites, prefixes and offsets stay as they are, and so does the default value of (0, 0). Other work in the same pass is separate: a nearby file drops unused usings, `_namePool.GetObject` is now called with `true`, a UIAtlasSprite alias is added, and an overlay-position helper is added. A test should give each enum member and check that the sprite name, `namePrefix` and offset match what the integer mapping gave.